Track pieces built by the test host's TrackPiece helper should have their start and end waypoints linked the way the editor leaves them: only the start's next waypoint is set. Extra links on built pieces make tests unrepresentative of real level data.

TrackPiece creates a "start" and an "end" TrackWaypoint through Part, puts end 20 units along z, sets start.nextWaypoint to end, and lays PickupWaypoint fish at the given z offsets. It never touches start.prevWaypoint, end.prevWaypoint or end.nextWaypoint, so those hold whatever the component comes up with. If TrackWaypoint fills in or keeps prev/next links by itself (probably through an initializer or Awake), the built piece carries links that an editor-made prefab never has. Code that chains pieces at runtime would then run against a shape it never sees in play.

I clear those three fields to null right after setting start.nextWaypoint, and I note in the comment that only the start's next is set, as in the editor. I do not add a separate helper or change Part. A test should check that after a piece is built, start.nextWaypoint is end and the other three links are null. It should also check that any linking the game does when it joins pieces still connects consecutive pieces correctly.